The test suite has two helpers that look for a message box by its locale key. One in ServerJobsTests returns only true or false, and a copy in SlipsTests returns the box itself. We want a single helper both test classes use, so the lookup logic does not drift apart.

Right now ServerJobsTests.Shown is a private static bool. It uses Any over every DialogMessageBox whose label text equals Locale.T(key). SlipsTests holds its own Shown with the same predicate, but that one uses FirstOrDefault and returns the DialogMessageBox, because its nickname test has to call OnDialogOk on the refusal box. I'll keep the richer version, the one that returns the box, and make it internal static in ServerJobsTests. SlipsTests then calls ServerJobsTests.Shown, the same way it already calls ServerJobsTests.Typed. Its private copy goes away, along with the System.Linq and Object alias usings that only that copy needed.

Changing the return type breaks every bool use of Shown. In the rematch test, Assert.True(Shown(...)) becomes Assert.NotNull. The wait for the "waiting for opponent" box to close becomes RunUntil with a check that Shown(...) == null. The mail tests elsewhere in ServerJobsTests get the same kind of edit, using != null or NotNull. The tests should keep asserting exactly what they asserted before.